Saving the edited admission and discharge diagnoses in this dialog cannot be relied on, because the query parameters are built through the shared connection layer's provider factory. Clicking save should always update XX_MJZZD and QZZD_MC in tb_blfzxx1 for the patient's ZY_ZYH. It should also refresh the in-memory row and close the dialog with OK, so clinicians don't lose their edits.

Right now B保存_Click runs an UPDATE on tb_blfzxx1 through RunSqlCommon().ExecuteNonQuery. Its three parameters come from a private Par helper, which asks DataConnectionClass.ProviderFactory.CreateParameter for an IDbDataParameter and fills in the name and value. That ties this form to whatever the provider factory is when the button is clicked. If the factory is not set up, or produces the wrong kind of parameter, the save breaks. I still need to check how ProviderFactory gets initialized, but the query itself is plain SQL Server syntax with @-named parameters. So building SqlParameter objects directly and dropping Par is the simplest dependable fix. I'd rather not patch the factory path, because that could affect other callers.

I'll type the array explicitly as IDbDataParameter[] so it keeps matching what ExecuteNonQuery expects, instead of letting new[] infer SqlParameter[]. The file needs a using for System.Data.SqlClient. Values stay the same: the two diagnosis texts are trimmed, and the hospitalization number goes through SkqConvert.ToStrTrim. An empty textbox therefore writes an empty string, not DBNull. A test should confirm that save updates exactly the row matching ZY_ZYH, writes the trimmed texts into _dr, and sets DialogResult.OK.